The view model's constructor sets its default Frequency with a TimePeriodType member name that probably no longer fits the enum its sibling view models use. It also imports interface namespaces it does not use. It should build cleanly, with a sensible period as the default selection.

Right now the constructor assigns TimePeriodType.Daily to Frequency. The file also pulls in the Account, Preferences and TLA interface namespaces. Other view models are moving to current enum member names: ChartChangeType.TimeScaleChanged, TimePeriodType.OneYear and Select, and FrequencyScaleType.Customized. So Daily is probably not a TimePeriodType member I can rely on. The value I want is TimePeriodType.ThreeMonth, a period that the enum plainly has. I could instead bring a Daily member back into the enum, but that would undo the naming the rest of the code now relies on. Those interface usings look unused here too, so I'll drop them in the same pass. That keeps the file's imports in line with the other view models.

The comment above the assignment explains that IsDailyPrimary depends on how the field's default compares with Daily, and that setting Frequency does not make it true. I want that independence to hold after the switch to ThreeMonth, and the comment still needs a look so it stays accurate. A test should check that a freshly built view model reports ThreeMonth for Frequency. It should also check that IsDailyPrimary still does not follow from the Frequency assignment.